The license audit export's Account Type column does not show the account category the way the on-screen grid does. Exported rows should carry the category's readable name, matching the grid, so the file can be read and reconciled without decoding categories.

The data-access method that loads license events only stamps TotalCount on each result row. The export probably builds its Account Type column from UserCategoryName, which nothing fills in on this path, while the grid uses UserCategoryDisplay. That is why the two disagree. The simplest fix is to set UserCategoryName from UserCategoryDisplay in the same ForEach that sets TotalCount, so the mapping from category to name stays in one place. I'll add a comment saying why. Changing the export's column definition to read UserCategoryDisplay directly is another option, but that mapping still needs a look, and filling the property the export already reads keeps the output layer untouched.

The test should seed one event with UserCategory 0 for user erin, call ExportLicenseAudit, and pull the single byte[] the export leaves in the session. It then checks that the CSV contains the display text a ProxyLicenseEvent with category 0 produces. Comparing against that text, not a hard-coded string, keeps the test tied to the grid's wording.